The project's control plugins report action results with codes that say the wrong thing, and they do not agree with each other. In the project-controls click handler, a control type the plugin does not handle, or a click with no automation data, is reported as a type mismatch. A grid that cannot be found is reported as a missing parent control. Other plugins report the same situations with different codes. The click handler should report "not implemented" and "control not found" the same way as the other plugins, so callers and logs can act on results uniformly.

Today the click path in this plugin parses `autControlBase.GetTypeName()` into `EnumPrjControls`. If parsing fails, if the method switch reaches its default, or if `OnCellClick` gets a type it has no case for, it returns `RealControlTypeIsNotAutControlType`. The `LeftClick(Control)` overload does the same unconditionally, and its summary calls that a type mismatch. None of these cases is really a mismatch between a real control and an automation control. They are operations this plugin does not support. Likewise, when `Controls.Find` on the grid's `Parent` name comes back empty, the helpers return `FatherRealControlWasNotFound`. What actually happened is simply that the target control was not found.

The result codes are being consolidated across plugins. The Imb plugin is moving from `NotImplimented`/`UnexpectedError` to `ErrorNotImplemented`/`ErrorControlNotFound`. The Prj typing and focus code is moving to `ErrorControlNotFound`, `SuccessSetText`/`ErrorSetText` and `SuccessLeftClick`/`ErrorLeftClick`. So this file should map every "unsupported" exit to `ErrorNotImplemented` and both grid-lookup failures to `ErrorControlNotFound`, and the `LeftClick(Control)` summary should say "not implemented". I am not changing the routing. The comment still notes that an unlisted type falls into the default pair keyed Focus, and this change does not touch that behaviour.

The `AlraLio.WinForms.UserFormControl` import goes away here, as it does in the sibling Prj files. This file probably no longer needs anything from that namespace, but I should confirm the build is clean afterwards. The cell-click helper currently uses extension syntax, `((DataGridView)control[0]).CellMouseClick(...)`. `DataGridView` has its own `CellMouseClick` event, and instance member lookup finds that event before any extension method, so that call form is fragile. I will call `DataGridViewExtensions.CellMouseClick(grid, autControlTableCell, 1)` explicitly, which pins down the intended helper. I still need to check that the class lives in `AlraLio.WinForms.Extensions`, which stays imported, and that its signature takes the grid first. `ColumnHeaderClick` has no such clash, so it can keep extension syntax.

Edge cases stay as they are. The `Controls.Find` search is recursive and uses the first match. An empty result is returned as a code rather than indexed, so the `control[0]` access is still guarded. The casts to `TableHeaderControlData` and `DataGridView` are unchanged. Anything that compares results against the old member names, such as callers, result-to-message mappings and existing tests, has to be updated at the same time. That work probably spans the other plugins and the enum's home.

Tests should cover these cases. A type name that is not an `EnumPrjControls` member yields `ErrorNotImplemented`. `LeftClick(Control)` always yields `ErrorNotImplemented`. A header or cell click whose `Parent` name matches nothing under the parent yields `ErrorControlNotFound`. A cell click on a real grid actually goes through the extension helper and returns its result rather than failing to compile or binding to the event.